In generated PDF tables, once a row goes through the branch that resets its cells to a column span of 1, the rest of the table is not processed. Separately, a bullet can be paired with text from a neighbouring cell on the same line. Both produce wrong table layout and content.

In the two table-building passes, one branch sets each cell's ColSpan to 1 and its RowSpan to 1 if it was 0. That branch then ends with break. This exits the enclosing loop entirely, so every later iteration is skipped and those cells keep whatever span values they had. The intent is plainly to finish this iteration and move on, so continue is the right exit in both places. The later single-cell "span all" branch and the other branches stay as they are.

The bullet logic has a separate problem. When Rows[i] is in the cell, it treats Rows[i+1] as the bullet's text if it has the same Top and a non-empty Caption. It never checks that Rows[i+1] is in the same cell, so text from an adjacent column on the same line can be taken as the bullet text. I'll add a GetInCell(cell, Rows[i + 1]) check to that condition, which keeps the existing i + 1 < Rows.Count bound. Tests should cover two things: a table where this branch fires on a middle iteration and the later rows still get correct spans, and two side-by-side cells where a bullet in one cell shares a Top with text in the other.